In the connection editor, the descriptions under each AWS, Azure and Google Cloud sign-in method are only short labels such as "Access key", "SAS token" or "OAuth access token". They repeat the method name. They do not say what the user must supply, what access the method grants, or what follows from choosing it. Each description should be a full sentence or two covering what is used, where access comes from, and any scope or project effect. Users can then choose the right method without outside documentation.

Each of the three static classes, AwsAuthMethodDescriptions, AzureAuthMethodDescriptions and GcsAuthMethodDescriptions, maps its enum to a string through a switch expression. Any value not listed falls back to method.ToString(). The strings today are noun phrases that read like labels. For example, DefaultAzureCredential maps to just "Azure identity", and ApplicationDefault maps to "Application default credentials (Google sign-in)". Since the editor already lists the methods, these strings add almost nothing. The gap is in the wording, not the logic. I keep the switches and the ToString fallback exactly as they are and change only the text of each arm.

The new text needs to match what the editor and the connection code actually do, so I check each claim. The editor lists AWS profile names from the shared credentials and config files, so the AwsProfile text can say the profile comes from the local shared config. It should also say this credential stores no secrets. For Azure, I state that the account key is the default method and gives account-wide access. I describe SAS as the service URL plus a token, with the sync scope taken from the URL path. For DefaultAzureCredential, I note that RBAC still limits what the signed-in identity can reach. For GCS, I say the access token path needs a project and can optionally be scoped to a bucket, and that the service account key's project_id becomes the target project. I want to confirm those last two against the editor's GCS handling before committing to the wording.

The strings are now long sentences. Wherever they are rendered, probably a combo box item or a text block under the selector, wrapping needs a check. It is probably not worth a test that fixes exact prose. A useful test instead checks that every enum value returns text other than its own ToString(), so a newly added method cannot slip through without a description.